The purchasing business code, and several other modules, are full of casts that convert a value to the type it already has. Examples are decimal? and int? casts inside conditionals and LINQ selectors, and decimal casts on values assigned to decimal properties. They make the code harder to read and raise redundant-cast warnings in the IDE and build. Those warnings bury real diagnostics. I want these redundant casts gone so the code states its types plainly and the warnings disappear. Behaviour must stay exactly the same: the same sums, orderings, lookups, null handling and tax values as today.

In the purchasing class, several expressions carry casts that the compiler would infer anyway. The order-status calculation sums each item's `QuantidadeSaldo` when present and otherwise `Quantidade`, with a `(decimal?)` cast on the fallback branch. The two sorting routines for purchase-order items use the same conditional as a `ThenBy` key. The withholding-tax block assigns `(decimal)impostoVariacao.ValorVariacaoImposto` to `ValorVariacaoIRRF`, `ValorVariacaoPIS`, `ValorVariacaoCofins` and `ValorVariacaoCSLL`. The two unit-conversion lookups project `(int?)y.CodigoUnidadeConversao` before `FirstOrDefault()`.

For the conditional, the cast changes nothing. `QuantidadeSaldo` is nullable because the code calls `HasValue`, and a conditional with a `decimal?` branch already has type `decimal?`, whether `Quantidade` is `decimal` or `decimal?`. So the `Sum` overload stays the nullable one. It still skips nulls, and the existing comment about a null `Quantidade` adding nothing still holds. The `ThenBy` key type stays `decimal?` as well, so the ordering is unchanged. I'm removing the casts rather than rewriting these as `??` expressions. A rewrite would also read well, but this task is about dropping noise, not restructuring logic.

Two spots need a type check before I call the cast redundant. For `CodigoUnidadeConversao`, the cast is only a no-op if the property on `MaterialFornecedor` is already `int?`. If it were a plain `int`, `FirstOrDefault()` over an empty result would return 0 instead of null, and the method would hand back a conversion code of 0 where it returns null today. I'll confirm the property is nullable before touching those two lookups. The tax assignments have the mirror case. If `ValorVariacaoImposto` were `decimal?` and the target properties also nullable, the current cast would throw on null and the bare assignment would store null instead. That would be a quiet behaviour change. It is probably a plain `decimal`, but I'll check.

The same cleanup runs through other modules, and the same rule applies there. I keep each removal only where the operand already has the target type or converts implicitly without changing overload choice, null semantics or comparison meaning. That covers nullable comparisons against `CodigoClassificacao`, `CodigoGrupoEntidade` and `CodigoEntidadeApi`; the `as ILancamento` and `as IMovimentacao` casts where the variable already exposes those members; and the `Contains` over `CodigoStatusEmpresarial`. A cast that does real work, such as `(int)Math.Round(...)`, stays.

An edge case I want to keep in mind is `(int?)x.CodigoClassificacao == null`. It only stays meaningful without the cast if `CodigoClassificacao` is nullable. Otherwise the comparison would become always false. So that removal depends on the property type too. Another is `new[] { ... }` in the NFCom totals. The array element type must still come out as `decimal?` once `ValorEstornoIbs` loses its cast, which holds only if some element in that array, probably that field itself, is already `decimal?`.

Tests should pin down the observable results rather than the syntax. They should check that the order status is computed the same when some items lack `QuantidadeSaldo` and some lack `Quantidade`. They should check that item ordering by material and then by balance-or-quantity is stable across mixed null values. The unit-conversion lookups should return null when neither the item nor any `MaterialFornecedor` provides a code. The IRRF, PIS, Cofins and CSLL variation values should be taken from `impostoVariacao` exactly as before when the retained-tax record has no code or value of its own.